Three edge cases in file synchronisation have no tests, so a regression in any of them would go unnoticed. First, a CSV export with a BOM and a trailing ";" on every line, which some tools produce. Second, department filtering when an existing employee has no department at all. Third, a Department lookup column whose source list has an item with an empty Title. Each case should get a regression test, in the same style as the existing tests, that pins down the behaviour users rely on. Production code should change only if one of these cases turns out to be broken.

The test class already covers XML, CSV and JSON reading through `FileReader`, plus department filtering via `filterByDepartment`. It builds a web with `CreateWeb`, registers a source with `AddSetting` and `TempFile`, calls `Synchronize`, and compares the `Rows` output, which is formatted as "Title|Phone|Department". I want three more facts built from the same helpers. I would rather not touch the reader or the synchronisation code unless a test fails. These cases probably work today, but nothing guards them.

For the CSV case I want a file with a leading BOM, a header line "Phone;Title;Department;" and a data line that also ends in ";". The trailing separator could produce an empty extra column, or the BOM could stick to the "Phone" header. So the test should assert the single row "Иванов|101|IT" with the BOM and the trailing separator both present.

For the filter case I pre-create Сидоров with phone 300 and a null department, then sync the shared `Xml` with filtering on. The existing filtered test produces "Сидоров|300|HR" from a starting state set up earlier in that test. Here I expect the Иванов and Петров IT rows, and Сидоров kept as "Сидоров|300|". An empty filter field means the item sits outside the filter, so it is neither removed nor changed.

For the lookup case I create a Departments list with one untitled item and one "IT" item. I replace the Employees Department field with a lookup into that list and sync without filtering. `Rows` reads Department as text, so this test has to project Title and `SPFieldLookupValue.LookupValue` itself. It expects "Иванов|IT" and "Петров|IT". That shows the empty lookup item does not stop the match against "IT" or leave the field unset.